The report forms and pages under ManagerServer.HttpHandlers.Businesses.Business.Reports still take their localized text from Manager.Globalization.Strings. This covers the cash summary form, work-in-progress (billable time), payslip deductions summary and tracking exception reports. The resource strings are meant to be read from the server project's own globalization namespace, ManagerServer.Globalization.Strings. Every page title, label, placeholder and button text in these handlers should resolve through that namespace. The wording and keys stay as they are, so the server-side report UI uses one consistent source for its translations.

Right now the cash summary form gets its title from Manager.Globalization.Strings.CashSummary. It labels its fields with Title, Description, FromDate, ToDate and Footer, all read from the same namespace. Its placeholders use CashSummary and Optional, and the comparative-column button and account-codes checkbox read AddComparativeColumn and ShowAccountCodes. The sibling report handlers for work in progress, payslip deductions and tracking exceptions follow the same pattern. Each one spells out the fully qualified Manager.Globalization.Strings path inline. I want all of them to point at ManagerServer.Globalization.Strings.

These handlers are fully qualified at every use and do not rely on a using directive. So the simplest correct fix is to replace the namespace prefix in place. I could add a using alias or a global import, but that changes how every file resolves Strings. It could also collide with other members named Strings. A direct rename keeps each reference explicit and easy to grep. I am keeping the resource keys identical, CashSummary, Title, Optional, FromDate, ToDate and the rest. I am assuming the ManagerServer strings class exposes the same keys. Any missing key will show up at compile time, so that still needs a look for keys such as Billable_time, Until, NewReport, Edit, View, TrackingExceptionReport and PayslipDeductionsSummary.

This is only a namespace change. Model references like Manager.Model.WorkInProgressReport in the view handlers stay on the Manager namespace and must not be swept up by a blind search-and-replace. Nothing else in the markup changes. The CSS classes, styles, knockout data bindings, and the read-only footer textarea on the cash summary form all stay as they are. The tracking exception form calls base.Label, base.Write and base.InputText with long positional argument lists. In that form I only touch the string argument and leave the positions alone.

Other report handlers in the same tree probably carry the same old prefix. I will search the whole HttpHandlers tree for "Manager.Globalization." so the switch is complete and no handler mixes the two sources. For verification, a build is the main check. Beyond that, I would render each touched form and view page and confirm the labels, placeholders and titles show the expected localized text rather than a key or a blank. Checking under a non-default culture would confirm the new resources carry translations too.